Across the Unity scripts, calls that clone a GameObject still cast the result, using either "as GameObject" or "(GameObject)", even though Instantiate already returns the type it was given. These redundant casts add noise and draw analyzer warnings. The clone sites should read cleanly, and nothing should change at runtime.

In PackageBoxUI.AddIcon the icon clone comes from Instantiate(IconBase) and the coupon slot from Instantiate(IconCoupon). Both cast with "as GameObject". In the other scripts the same pattern appears with either "as GameObject" or "(GameObject)". Unity has a generic Instantiate<T> overload, so when the argument is typed as GameObject the call returns a GameObject already and the cast does nothing. I am assuming IconBase and IconCoupon are typed as GameObject fields. I should confirm that at each call site, because if a field were typed as Object, dropping the cast would stop the code compiling. That is better than a silent null from "as".

The fix is simply to drop the cast. I prefer that to switching to explicit Instantiate<GameObject>, which would be just as noisy. Calls that take a position and rotation, as in BlueprintManager and ItemWindow, also have generic forms. Where the prefab itself comes from Resources.Load(...) as GameObject, the inner cast has to stay, because the non-generic Load returns Object. In StageTap, the (int) cast on m_SelectStage looks unneeded too, but Focus's parameter type still needs a look. A compile of the whole project is the real test, and behaviour should stay identical.